The debug menu cannot be opened from a fight: pressing P with the debug switch on does nothing, because the menu's opener is not reachable from the puzzle. The debug lists also misbehave when rebuilt. Rows from the previous room listing are never cleared, so the room list keeps growing each time it opens, and the old boss name rows stay on screen when the boss list is rebuilt. Opening the debug tools mid-run needs to work, and both lists should show only current entries.

Puzzle already checks debugButtonEnabled and KeyCode.P, but the branch is empty, and OpenMenuDebug is private on DebugController. I make OpenMenuDebug public so Puzzle can call it. In the room listing, the row-clearing loop drains roomDetails, but nothing ever adds the instantiated rows to it. I add each row after parenting it under roomList and activating it, so the next rebuild clears it. Both the room list and the boss list call Destroy on the list element itself. These elements are probably view components rather than GameObjects, and destroying a component leaves the row object behind. Calling Destroy on .gameObject removes the whole row.

The boss loop clears bossNameViews afterward, and the room loop uses RemoveAt(0), so both lists end empty either way. A check would open the room list twice and confirm that the row count under roomList matches the saved rooms. It would also reopen the boss list and count its rows, then press P in a fight and confirm the menu appears.